When two consecutive bars share one price, the two-bar high-low range is zero. The momentum value A then divides by zero and has no finite result. That bad value flows into the EMA votes that follow. A flat pair of bars should yield a neutral A of zero, so the indicator stays usable.

A is the one-bar close change divided by HHV(H, 2) − LLV(L, 2), times the average volume of the two bars. When both bars trade at a single price, that range is zero. The division then has no finite result, as the existing comment admits. The result feeds EMA(A, 3) and the other EMAs behind the A1 votes. A non-finite value there probably poisons the EMA for every later bar, not just the flat one. The fix is to guard the range. I wrap the expression in IF so that A is 0 whenever HHV(H, 2) − LLV(L, 2) equals 0, and I update the comment to say so.

I choose 0 rather than a tiny epsilon in the denominator. With zero range the close change is also zero, so 0 is the natural neutral value. Under the existing votes a zero EMA counts as up, so flat momentum still votes 1. A test should cover two bars at one price and expect A = 0 with finite EMAs afterwards. It should also confirm that the documented example still gives 500.